Gratuity tips are recognised inconsistently across the sales screens. In one place the check compares `invoice.PaidTipType` against `PageCategoryNos`, which is unrelated to tips, while other places compare against `EnumTipType.FullService`. Editing a tip should reliably detect a gratuity, prompt for confirmation, and clear the gratuity fields when the tip is replaced.

In `addTip`, whether the current tip counts as a gratuity depends on `invoice.PaidTipType == PageCategoryNos`, and the comment claims that equality marks a gratuity. `PageCategoryNos` reads like a page or category count. Its value can probably vary, so the gratuity branch may fire for ordinary tips or miss real gratuities. When it misses a real gratuity, the confirmation prompt is skipped. The replacement path may also fail to clear `GratuityAddType` and `GratuityAdd`, and the gratuity then gets added again on top of the new tip.

The other files still use `EnumTipType.FullService` for the same test. Pointing `addTip` at that value would only fix one site. I'd rather use a single `Constants.TipType.GRATUITY` value in both checks in `addTip`. The label check and the printed Gratuity line in the other files switch to it as well, so every site agrees. The value must match what gratuity tips actually store in `PaidTipType`, and that still needs a look. A test should cover two cases. A gratuity-typed invoice triggers the prompt and clears the gratuity fields on replace. A non-gratuity tip bypasses both.